On the loot beam effect, the back glow particle system is looked up but stored in the front glow reference, which overwrites it. As a result, code that acts on the front or back glow separately reaches the wrong system. Each glow should be reachable through its own reference.

In the setup, `this._frontGlow` is first assigned from `GetParticleSystem("Front Glow")`. Right after, it is reassigned from `GetParticleSystem("Back Glow")`. That leaves the front glow unreferenced by the field, and the back glow is never stored in a field of its own. The existing comment says both systems are still added to the list and so still tinted, so colouring probably hides the mistake. Any logic that uses `_frontGlow` by itself (showing, hiding, scaling, or ordering relative to the beams) is actually driving the back glow.

The fix is to store the second lookup in a `_backGlow` field and drop the misleading comment. If that field is not already declared in the class, it has to be added. I still need to check where `_frontGlow` is used elsewhere. I also need to check whether the list that gets tinted is built from these fields, so that neither glow is dropped or added twice. A test should confirm that both fields are non-null, that they point to the "Front Glow" and "Back Glow" systems respectively, and that both still get tinted.